In day mode, the "unmark New after N days" setting clears the New flag on far too much. A positive day count puts the cutoff in the future, so every result loses its New mark, including ones created just now. It should clear only results older than the configured number of days, as users expect.

Right now SearchResultUnmarkNew, when boolUnmarkNewDays is true, builds toDate as DateTime.Now.AddDays(intUnmarkNewDays) and filters with "DateCreated < @ToDate". So a setting of 7 gives a cutoff seven days ahead, and every existing active result matches. The old comment even admits that only a negative value reaches back in time. That reads the setting as a signed offset, while everyone treats it as "older than N days". The fix is to negate the offset, AddDays(-intUnmarkNewDays), and to correct the summary to say "now minus". I keep the strict less-than and the query shape, and I leave automatic mode alone.

Anyone who worked around this by storing a negative value now gets a cutoff in the future again, so stored settings probably need a look. A value of 0 means "before now". The same AddDays pattern is repeated in many sibling classes, so they all need the same negation. A test should fix a creation time just inside and just outside N days and check that only the older row is unmarked.